The B11 test suite covers creating new entries through several catalogue screens opened from KABPR111's menu, but not the sub-item (Teilleistungen) screen KASTL030. Today nothing checks that entering a new number there and pressing F8 actually stores the sub-item with its name and unit. I want a test for that path alongside the existing ones, with the user's test catalogue set up so it also has a sub-item part catalogue. Without it, a break in saving sub-items would go unnoticed while the other catalogue screens stay covered.

The helper NeuerEintrag prepares the test data for every catalogue screen test. It deletes and re-creates the user's catalogue B11T in KASKAT, pointing UK_GE, UK_LO and UK_MA at the part catalogues B11G, B11L and B11M. It then seeds entry A in the device and wage tables (KASGER, KASLON) and, probably further down, in the material table. After that it opens the given mask, enters the number with Enter, fills the fields and saves with F8. B11T has no sub-item catalogue at all. A test for KASTL030 therefore has nothing to open against: the screen would look up the user's sub-item catalogue through B11T and find none.

I'd rather extend the shared setup than write a separate one just for this test. Every test then sees the same complete B11T, and the comment above the helper still describes reality. So B11T also gets UK_TL = 'B11S', and B11S is inserted with TYP 'S' next to the other three. The cleanup DELETE has to include B11S too, or a second run would hit a duplicate key.

To mirror the other part catalogues, B11S also gets an entry A in KASTL ('Mauerwerk', 'm2'), preceded by a delete scoped to FIRMA 1 and KATALOG B11S. It may not be strictly needed. But KASTL030 or the menu may expect the catalogue to be non-empty, and it costs nothing. The delete also clears out the sub-item a previous run of the new test created, so the test can be rerun.

The test calls NeuerEintrag with mask KASTL030 and number "B11S", filling BEZ with "Putz B11" and H_ME with "m2". Those field names are what I expect on that screen, and they follow the H_ prefix convention of H_NUMMER. It still needs a look that KASTL030 really names its unit field H_ME and its key field H_NUMMER, the default for schluessel. Reusing "B11S" as the item number is a little confusing next to the catalogue name. It is harmless, because the number only has to be new inside catalogue B11S, where the only other entry is A.

Afterwards the test queries KASTL for FIRMA 1, KATALOG 'B11S', NUMMER 'B11S'. It asserts exactly one row, BEZ equal to "Putz B11" and ME equal to "m2". Checking the row count guards against both a missing save and a duplicate. Checking both columns confirms that the name and the unit actually reached the database, not just that a row exists. The unit "m2" matches the seeded entry's unit, so if the screen validates units against a lookup, the value is likely valid there too.

Other tests share this setup. Adding a column to the KASKAT insert assumes UK_TL exists in the test database's schema, which I should verify. The existing screens for devices, wages and materials should be unaffected by an extra sub-item catalogue on B11T, though a screen that iterates over all part catalogues might now also see B11S. That is worth a glance when running the whole class.